Building solids from element geometry fails when one of the faces for an element cannot be created. For degenerate or malformed point sets, the join step, or the collection of results, throws instead of giving whatever solid can be made. The component should skip faces that could not be built and carry on. It should not break the whole run over a single bad element.

In each branch that handles 4, 6 or 8 points, the code builds a list of faces with CreateFace and passes the whole list to Brep.JoinBreps. It then adds the result straight into solids. The existing comment already says that a face CreateFace could not build is null. So the list given to JoinBreps can hold nulls, and JoinBreps can also return null when it has nothing to join. AddRange on a null result throws, which is probably the crash seen on bad input.

I will filter the nulls out of the faces before the join, using faces.Where(f => f != null). That keeps the list-building code as it is. I will also guard the AddRange call with a null check on bs. I prefer this to changing CreateFace to return something other than null, because its other callers may rely on the null. I also prefer it to wrapping the branches in try/catch, which would hide real errors. The same fix has to go into all three point-count branches. This needs System.Linq, which I still need to confirm is imported. A test should use a collapsed quad so that a face comes back null. It should check that no exception is thrown, and that solids gets only the joined pieces or stays unchanged when every face fails.